Passing a seed that is not a whole number, such as `--seed abc` or one too large for an int, makes the example crash with an unhandled exception instead of printing its usage line. Every malformed command line should get the same usage message on stderr and exit code 2, so scripts that drive the example can rely on that result.

Today `Main` walks the arguments in pairs while `i + 1 < args.Length`. It calls `int.Parse` on the value after `--seed`, and it checks for an odd argument count only after the loop. An unknown flag or a platform other than iphone or android already prints usage and returns 2. A seed that does not parse, though, throws out of `Main` before the usage path is reached. So one kind of bad input is reported differently from all the others.

I could wrap the parse in a try/catch, but `int.TryParse` keeps the check in the same condition as the flag test. I will also let the loop run to `args.Length` and treat a missing trailing value as an empty string. That way the odd-count case falls through to the same usage branch, and the separate check after the loop can go. An empty string fails both the seed parse and the platform test, so a lone `--seed` or `--platform` still prints usage. Folding the two platform branches into one keeps the accepted values as they are.

Tests should cover these cases:
- `--seed abc`, an out-of-range seed and a bare `--seed` each give usage on stderr and exit 2.
- `--seed 5 --platform android` still starts the command reader.